The summary table is write-only today: it can only be built during the pipeline run, and the viewer has no way to show it. Users want to browse the per-raw-file summary (MS and MS/MS scan counts, identified scans, distinct peptide sequences, plus the Total row) in the viewer. Those rows should come from the server session rather than from reloading the full combined data.

Right now SummaryTable is a static helper. CreateColumns takes an ITable, a concrete CombinedData and the DorleRaParams, and defines columns such as "Raw file" and "Experiment", which the pipeline then fills. Nothing here can serve as a table the viewer displays. Other tables the viewer shows are probably VirtualDataTable subclasses that fetch rows on demand, so I'll make SummaryTable one too. Its constructor takes a name and an ISummaryTableData session, and it passes the session's GetSummaryTableCount() as the row count. GetRowData(long row) forwards to GetSummaryTableRow(row). This keeps the class in one place instead of adding a separate viewer-side wrapper.

The static CreateColumns stays, so the pipeline path keeps working. I'm widening its parameter to ICombinedDataProvider so callers that only hold a provider can use it. I still need to check that the provider exposes every member the column and fill code touches, and that existing callers still compile. The ISummaryTableData interface and its session implementation need a look as well. The row count is fixed once, at construction, so a session that changes afterwards won't be reflected. A test should check that the row count matches the session and that each row, including the Total row, comes back unchanged from the session.